When an SFTP download overwrites a local file that is longer than the server's copy, the old file's tail survives past the new content, leaving a corrupted mix. A download should leave the local file holding exactly the server's bytes, whatever was there before.

In the SFTP branch of LibrasFTPDLL, the download checks sftpClient.Exists for the remote file. If it is there, the code opens the local path with IO.File.OpenWrite and hands that stream to DownloadFile. OpenWrite opens an existing file without truncating it. So when the remote file is shorter, its bytes overwrite only the start and the old remainder stays behind. For a CSV this means stale rows after the fresh ones. The fix is to open with IO.File.Create, which truncates an existing file or creates a new one. That is simpler than trimming the stream with SetLength after the download. The missing-file path stays as it is, so nothing is written and OK is still returned. The FTP code path probably deserves a look for the same pattern.

The test needs a local file clearly longer than the remote one, for example three lines locally against one on the server. After ftpDownload, which should return OK, the whole file must read back as exactly the server's single line.